The Gun's firing modes don't work. The linear-charge shot never builds charge and never fires; release only resets the charge. The flat-shot and auto-fire modes are empty stubs, so holding or releasing the shoot key does nothing. Each mode should actually fire, with damage following its charge or timing, so the bow can be used.

Right now LinearShot grows charge by charge * Time.deltaTime. Starting from zero, that product stays zero forever. The release branch only sets charge back to 0 and never calls fire. So the fix has two parts: grow charge by chargeRate * Time.deltaTime while the key is held and below maxCharge, and on key-up at or above minCharge call fire with (int)(10 * damageScaler * charge) before resetting. Because the step is checked before it is added, charge can overshoot maxCharge by one frame's worth, so "about maxCharge" is the honest description. flatShot should fire a fixed (int)(10 * damageScaler) on key-up.

autoFire needs a timer. I reuse charge as the accumulator rather than adding a field. It accumulates deltaTime while held and fires every 1 / fireRate seconds. I subtract the interval instead of zeroing, so leftover time carries over and the rate stays steady. It still fires at most once per frame. Tests should pin down damage versus charge, the minCharge threshold, and the shot count over a held duration.